On the Processos Seletivos screens, the lists of opening types, of available openings and of openings the employee signed up for do not come out right. The first record appears to be dropped, and the list does not seem to settle after loading. Each list should show every returned record, numbered from 1, and then leave its loading state, so employees can find and apply to openings.

Both loaders on this page, one for available openings and one for signed-up ones, call `requestsSaida[0].buffer.next()` once before the record-count check and the read loop. The comment says this places the cursor on the first record. If the buffer already starts on its first row, that call probably steps past it, so the first opening never reaches `lstJobs`. `first()` positions the cursor without assuming where it starts, so I'll use it in both methods. Each method then ends by hiding only the full-page indicator. `lstJobs` is probably put into a batch update and marked busy earlier in the method, and nothing closes that state, so the list may never redraw or may stay busy. I'll call `lstJobs.BatchCommit()` and set `IsBusy = false` just before the indicator is hidden. That point is reached for an empty or failed result too, so the list leaves its busy state either way.

The opening-types page has the same `next()` call and the same missing cleanup for `lstTypeJobs`, so it gets the same fix. A test should check that the types list, the available list and the signed-up list each include their first record. For example, "1. Data analyst" should appear in the available list, and the signed-up list should show "1 items" after a single application.